Restoring a company's time-clock events from the system defaults does not work. A company event that came from a system default (through `idPadrao`) keeps its edited description and its payroll-table links. This happens in particular when the system event has only a table entry and no payroll event. Restoring should bring back the system's description and table mapping so users can undo their edits.

In `EventoPontoDataService`, the company cache reads elements named "eventoPonto". The system cache `cacheSistema` is built with "eventosPonto" as the item element name, the same as the root name. The system's evPonto.xml uses "eventoPonto" children, so the system cache probably finds no events and restore has nothing to copy. The fix is to give the system cache the same item element name as the company cache. Making restore read the system file another way would leave the two caches out of step.

Once the system events load, a second problem appears. The copy routine in `EventoPonto` always calls `AdicionaIdEventoFolha(src.idsEventosFolha)`. A system event whose only child is a payroll-table entry, with no payroll event, probably leaves that list null, so the copy needs a null guard. The test should cover exactly that case. It sets system event 1 to hold only an `eventoFolhaTabela` with `idTabela` 2, and marks company event 1 with `idPadrao` 1 and a changed description. After `Restaura`, it asserts the description is back to "Horas normais" and the single table entry has `IdTabela` 2.